The two signed POST helpers have their names the wrong way round. `PostRequest` returns a request whose body the caller still has to write. `PostAsync` returns one with the form data already written. Callers who pick by name get the wrong behaviour. `PostRequest` should give a request ready for `GetResponse`. `PostAsync` should give one whose body the caller writes, for example while reporting progress. `Post` should keep working.

Today `PostRequest` signs a POST over the post data and returns the web request with no body written. `PostAsync` calls `PostRequest`, then writes the form data with `OAuthTwitter.WritePostData`. `Post` calls `PostAsync(...).GetResponse()`. I want the bodiless, caller-written variant to be `PostAsync` and the ready-to-send variant to be `PostRequest`. The fix is to swap the two names. The ready-to-send one then calls the bodiless one before writing the data, and `Post` calls `PostRequest`. I also rewrite both doc comments to fit the new roles. I keep the bodies as they are rather than adding new entry points, because keeping both old names with swapped meanings is what callers expect.

The subtle part is the subclass that overrides the bodiless method to build the POST with a null auth header. Its override has to move to `PostAsync`. If it stays on `PostRequest`, it overrides the method that is meant to write the body. The form data would then probably never be written for that subclass, and the signed version would leak through `PostAsync`.

Every other caller of either name still needs a look. Each one's meaning flips, so any place that writes its own body, such as an upload, must now call `PostAsync`.

Tests should pin down three things:
- `PostRequest` returns a request with the post data already written.
- `PostAsync` writes nothing.
- `Post` sends the data, and the subclass still produces a POST with no auth header.